The plan detail page has three problems. The page title is kept in a static field, so it is shared by every user and request, and one person's title can show up on another person's page. Loading a plan with no header row crashes, because the gift package number is read from the first row even when there isn't one. Saving with a non-numeric value in the consumption amount, cost, single cost or valid days fields throws instead of being handled. The title should belong to each page instance, missing data should load cleanly, and bad numbers should not crash the save.

Right now strTitle is a private static string on the page class. In ASP.NET a static field lives for the whole application domain, so every request and every user writes to the same value. That is a race: two people opening different plans can see each other's titles. The title only needs to last across postbacks of one page, so I'll turn it into an instance property backed by ViewState. The getter returns an empty string when nothing is stored, because callers probably expect a string, not null. Session would be wrong here because it is shared across tabs, and a plain instance field would be lost on postback.

In the load method, the gift package number is assigned from dataTable.Rows[0]["gift_sheet_no"] just after the block that fills the other header controls, such as dropIsSyncOnLine. That block is probably guarded by a check that the table has rows. Because the assignment sits outside the guard, an empty or null result throws IndexOutOfRange or NullReference. I'll move the assignment inside the block so it only runs when there is a row to read. When there is no row, txtGiftPackage.objNo.Text simply stays unset, just like the other fields in that block.

When the form is saved, consum_amt, cost_amt and single_cost_amt are converted with Convert.ToDecimal, and valid_days with Convert.ToInt32. The empty-string check already covers blank input, but text like "abc" throws a FormatException. SIString already provides tolerant helpers, and this page uses SIString.TryStr, so I'll use SIString.TryDec with a default of 0 for the three amounts. For valid_days I'll use SIString.TryInt with a default of -1. Defaulting to 0 would hide a bad entry behind the same value as a blank field, while -1 keeps "unparseable" separate from "blank". I still need to check whether later validation or the save logic rejects a negative valid_days.

Tests should check four things. Two concurrent sessions viewing different plans each keep their own title across postbacks. Loading a plan whose header query returns no rows does not throw. Saving with non-numeric amounts stores 0 for those amounts. A non-numeric valid_days turns into -1, while a blank one still turns into 0.